The tax-withholding voucher client reads API replies through Util's string and boolean conversion helpers. Those helpers are being gathered into a separate shared conversion module, and Util is being narrowed to logging, messages, the cipher, string/xml helpers and status reporting. Left alone, this class breaks as soon as Util changes. It should read reply content, the isSuccess flag, the signed flag, the Base64 payload and the server error message from the shared conversion helpers. Nothing the user sees should change: the same empty-reply, failure and signed-state outcomes as today.

Today both request paths in KTT_TNCNProcess, GetXML_ToSign and SignNPostXML, run every reply through Util.retString and Util.retBoolean. They use them on the raw response content, on isSuccess, on the data object's xmlContentBase64 and signed fields, and on errorMessage. The same class also calls Util.WriteLogs, Util.CreateLogFile and Util.DecodeBase64. The Util module is being rebuilt around logs, messages, the NORSAVAN cipher, string/xml helpers and the web-service status report. At the same time, EContractProcess is switching its value conversions to Funtion.retString and Funtion.retBoolean, and InvoiceProcess its Util.retString calls to Funtion.retString. If this class keeps calling through Util, it probably fails to build or drifts from its sibling classes.

I'll point only the retString and retBoolean calls at Funtion and leave the logging and DecodeBase64 calls on Util, since those stay where they are. Funtion is an unclear name, but it is what the other classes already use, so I'll keep it for consistency. I could add forwarding wrappers on Util so nothing here has to change. That would keep two entry points for the same conversion, which works against separating the modules, so I'd rather qualify the calls directly. That matches what EContractProcess does line for line.

The behaviour I need to keep depends on Funtion's helpers treating edge inputs the way Util's did. When a transport failure leaves response.Content empty or Nothing, retString must yield an empty or whitespace string, so that the String.IsNullOrWhiteSpace check still sets "Rs EMPTY". A missing isSuccess token must come back False, so the flow takes the error branch and reads errorMessage. A missing errorMessage should come back as an empty string, not an exception. A missing signed field should leave isSignedA False. I still need to look at Funtion to confirm that it handles JToken nulls the same way Util's versions did.

A test should give the class canned replies and check the results. An empty body should return the "Rs EMPTY" result. A reply with isSuccess false and an errorMessage should return that message with "ERROR" from GetXML_ToSign and "API RS FAIL" from SignNPostXML. A successful reply with signed true and a Base64 payload should decode the XML and set isSignedA. Finally, a reply that is missing signed should leave isSignedA False.